Code written against the TORA order enums often uses names from other trading SDKs and naming styles, such as `LimitPrice`, `AllTraded`, `Cancelled`, `TORATstpOS_Canceled` or `TORA_TSTP_LT_NormalLot`, and that code does not compile against our enums. We want the language, lot type, order price type and order status enums to accept these common alternative spellings, mapped to the same underlying values as the existing members. A few lot and status names that have no existing counterpart should also be usable. Existing member names and values must keep working exactly as they do now.

Today the TORA enums in the `Jallazo.Common4` namespace use one naming scheme only. Language is `TORA_TSTP_LGT_ZHCN = '0'`. Lot type has `TORA_TSTP_LT_RoundLot = '1'`. Order price type has `TORA_TSTP_OPT_LimitPrice = '2'` and `TORA_TSTP_OPT_BestPrice = '3'`. Order status runs from `TORA_TSTP_OST_Accepted = '2'` through `TORA_TSTP_OST_Rejected = '7'` and ends at `TORA_TSTP_OST_CancleFailed = 'S'`. Each member carries a `FieldDescription` attribute with a Chinese label. A caller that says `Cancelled`, `TORA_TSTP_OST_Canceled` or `ORDERPRICETYPETYPE_LimitPrice` gets a compile error, and an `Enum.Parse` call using those strings throws at runtime.

The simplest fix that changes no behaviour is to add alias members. In C#, a member set equal to an existing member shares its value, so `Cancelled`, `TORATstpOS_Canceled` and `TORA_TSTP_OST_Canceled` all become the same value as `TORA_TSTP_OST_AllCanceled`. Comparisons, switches and serialized values stay as they are. I prefer this to a separate name-mapping table or a set of wrapper constants. Callers keep using the enum type itself, and parsing by name works without extra code. I place each alias right after the member it points to, so the grouping is easy to read. The same pattern applies in the other enum files: CTP offset, hedge and order status types, and the cancel status that gets `Rejected = TORA_TSTP_COST_Failed`, while the S13 combined order status gets only freshly numbered members, 85 through 99.

Some requested names have no existing member to point at. Examples are `RT_LaT_Odd`, `TORA_TSTP_LOT_CashBuy`, `PartTradedNotQueued` and `NotTouched`, and the meaning of several of them, such as `UN`, `COMMON` and `Even`, is unclear. I give these fresh numbers instead of guessing an alias target. The lot type ones get 50 through 59, and the order status ones get 84 through 86, just above `'S'`. Before I commit to those numbers, I need to check the full enums. The values 50 to 59 are the character codes `'2'` to `';'`, and 84 to 86 are `'T'` to `'V'`. If an existing member already uses one of those characters, the "new" name quietly becomes an alias of that member. I also need to check that the native side never sends these values with a different meaning.

There is a real edge case with aliases. When several names share a value, `ToString()` and `Enum.GetName` are not guaranteed to return the original name. Any code that turns an enum value into a name and then looks up the `FieldDescription` attribute by that name may land on an alias that has no attribute. I need to check where the description lookup in `Jallazo.Common.Utility` resolves names, and make sure it still finds the labelled member or falls back cleanly. The same concern applies to logs or stored text that rely on `ToString()` of these values.

Apart from that lookup, callers should not need any change, since every existing name keeps its value. Still, any switch statements over these enums are worth a quick look. A switch that lists both an original and its alias as separate case labels will not compile.

Tests should pin down several things. Each alias must equal its target, for example `Cancelled == TORA_TSTP_OST_AllCanceled` and `LimitPrice == TORA_TSTP_OPT_LimitPrice`. The original members must keep their character values. The newly numbered members must not collide with any existing member. `Enum.Parse` must accept the new names. Finally, the description for a value such as `'6'` must still come back as "全部撤单" even though that value now has several names.